The tooltip hit-testing code in the content-area branch uses a local named `bounds2`. It sits right next to `bounds` and means something different: the inner client rectangle. That makes the code easy to misread. Rename it to say what it holds, with no change in behavior, in line with similar naming cleanups elsewhere in the control.

In the content-area branch, the code reads `ClientRectangleInner` into `bounds2`. When the control-level `ToolTipInfo` uses the Client location, it offsets that info's `Bounds` by the rectangle's Left and Top to build `toolTipBounds`. It then tests `ptMouse` against that. If no tooltip has been picked yet (`toolTipInfo.IsEmpty`), it assigns the rectangle to the outer `bounds` and takes `ToolTipInfo`. The name `bounds2` hides that this is the client rectangle. Beside the outer `bounds` it reads like a second copy of the same thing, and `bounds = bounds2` looks circular.

I'm renaming it to `clientBounds` and changing nothing else. The offset math, the `Contains` check, and the fallback assignment stay as they are. Inlining `ClientRectangleInner` is an option the code suggests, but a single read keeps the value consistent within the branch. The name has to change at every use inside that block: both coordinate expressions and the fallback assignment. I should also check that no other `clientBounds` is in scope in the method. No new test is needed, since behavior is unchanged. The existing tooltip tests, if any, should still pass, and the build confirms nothing was missed.